When a second file is detected after a first one, the column shift found for the previous file carries over, so converter matching for the new file can read the wrong columns. Each detection should start from a clean state, with no leftover shift.

The detection routine in Form1 reads the first line of the selected file with ebuscar.PrimeraLineaTexto. It already empties lista_conversores so that converters found for an earlier file do not linger. clmConBusquedas, however, is never reset here. It is probably a column offset that the per-language search blocks set when they match a layout. Because it is left alone, a value set while detecting one file survives into the next detection. Any block that reads it before assigning it would then apply the old shift.

The fix is to set clmConBusquedas back to 0 right beside lista_conversores.Clear(). All per-detection state is then reset in one place before the Spanish, Italy and Elbroc checks run. I still need to confirm that 0 means "no shift" everywhere the variable is read. A test should detect a file that sets the shift, then a file that does not, and check that the second detection sees 0.